The share-reward code in SsButton hardcodes food ID 108, the special "ウマ味ラーメン" unlocked on a first share, in three places. The magic number hides what it means, and if the reward food ever changes, every copy has to be found and edited. The ID should be defined once, in a single named place.

Right now the capture-save callback checks UserDataModel.UnlockedFood for 108. If it is missing, the callback calls UserDataModel.UnlockFood(108) and puts 108 into the list that feeds the UnlockNotice prefab. The three literals have to stay in step. If someone changes only one, the game could unlock one food and announce a different one, or unlock the food again on every share. Other files are also being moved from literals to shared values in Const, so I'll give this ID a named constant there too, not a private field in SsButton. Const is where other code would look for it.

The behaviour has to stay exactly the same. The constant must be 108, and all three places must use it. PATH_UNLOCK stays a local string here, so I'm leaving it alone. A test should confirm that the first share unlocks food 108 and shows one notice listing 108, and that a later share does neither.